On the root ad place admin page, deleting an ad place, either with a row's delete link or through the checkbox batch operation, does not remove the ad place the way it should and appears to affect article records that share its id. Ad places should be removed from their own table, and articles with matching ids should be left alone.

Both delete paths on the page, DataList1_DeleteCommand and the loop over the checked ids in the batch operation, call dal.Delete with the ad place's boardid. The behaviour suggests that this dal probably is not the ad place data access, so the delete likely runs against t_article instead of T_AdPlace. I still need to check what dal is bound to in this page. Rather than rewiring dal, which other handlers on the page may depend on, I plan to issue a parameterised "delete from T_AdPlace where boardid=@boardid" through SqlHelper.ExecuteNonQuery on sT_AdPlace.sqlConnectionString in both places. That requires importing System.Data.SqlClient. BindData(QueryStr()) still runs afterwards, as it does now.

The test has to make the id collision explicit. It inserts two articles, then creates ad places whose boardid equals those article ids. It deletes one place through the row's lkDel link. It deletes the other by checking WillBeDeleted, choosing ddloperation "1" and pressing btOK. It then asserts that no T_AdPlace rows remain for those ids and that both t_article rows still exist. Together the two assertions catch a delete that lands on the wrong table.